The screenshot coroutine has two problems. If anything throws partway through capturing, encoding or saving, the in-progress flag stays set and every later screenshot request is ignored. Each capture also leaks its temporary texture, so memory grows with repeated screenshots. Both should be fixed.

The coroutine sets _screenShotInProg to true before WaitForEndOfFrame and then does a lot of work. It reads the screen size, builds tmpCapTex, encodes it to JPG or PNG depending on the extension, builds a timestamped file name, writes the file and calls ForceMediaScan on GetPhotoGalleryPath(). Only after all that does it clear the flag. Any exception along the way, for example from file I/O, the gallery path or the media scan, skips the reset, so the guard blocks screenshots for the rest of the session. The texture is also never destroyed. A Texture2D is not reclaimed by GC alone, so every shot leaks.

I'll wrap the work after the yield in try/finally and clear the flag in finally. The yield stays outside the try, though C# only forbids yield inside a try that has a catch, and keeping it out keeps the structure simple. I'll call Destroy(tmpCapTex) right after encoding, once texData holds the bytes, so the texture is freed before the file write. The completion callback stays after the finally, so it still doesn't fire on failure. A test should force the save to throw and then check that a second screenshot request still goes through.